On the sale-office sheet form, "add row by program" does not work for several of the outside warehouse's goods titles: 800, 802, 805, 810, 825 and 830. For sheets under these titles the button does not offer the products or models that their counterpart titles offer, so users cannot fill these sheets the usual way. Each of these titles should behave like the existing title it matches. That includes the same check that a party has been chosen before rows are added. This matters because these titles are now used for the warehouse's goods movements.

Today btnAddRow_ByProgram_Click picks its behaviour by testing Ti.ID_SO with DC.Equals_Any against fixed lists of titles. The first list, for the outbound sheets, starts with 入库_发出商品 and takes its models from the previous period's stock table. The next group covers 出库_暂估入库, 入库_寄售回存, 入库_暂估报废, 出库_暂估出库 and others. The 入库_寄售发出 branch refuses to go on while Sheet.Entity is 0. The 出库_寄售拒收 and 入库_暂估消耗 branches ask for a party only when Sheet.Ac_Title.Entity is nonzero. None of these lists holds 800, 802, 805, 810, 825 or 830. The parts of the handler I am not changing probably do not cover them either, so the button likely does nothing useful for them.

The least risky fix is to add each number to the list whose behaviour it should share. That gives 800 to the first list, 802 and 805 to the 出库_暂估入库 group, 810 to 入库_寄售发出, 830 to 出库_寄售拒收 and 825 to 入库_暂估消耗. I write them as CType(n, Title_No_SaleOffice), as the first list already does for 809, 804 and 817. Writing separate branches for these titles would copy the party checks and the selection logic and let them drift apart.

The party rules come along with each list, and they differ. A 810 sheet with no party shows "尚未选择发生方" and exits. A 830 or 825 sheet asks for a party only when its title carries a nonzero Entity. The form alone is not enough for these sheets to work. In WExe_SO, delete and simple update currently skip titles they do not list. They need a Case Else, so that delete goes by Is_Real_In and update goes through Simple_Update_Row. The lot loaders for 810 and 830, Ini_DicDrDataTable_810 and Ini_DicDrDataTable_830, need the lot statuses that match what these titles show in stock. These sit beside this edit and should be checked together with it.

A test should open a sheet for each new title and press the button. A 810 sheet with no party should show the party message and add no rows. With a party chosen, the sheet should reach product selection. A 825 or 830 sheet whose title has Entity 0 should go on without a party. A 800 sheet should take its models from the previous-period stock, the same as 809 does.